The items data manager shows up in the editor's Create menu as a standalone asset, even though the database is meant to create and own it at runtime. Stray hand-made copies are confusing and never load correctly. It should stop being offered as a creatable asset.

Right now ItemsDataManager carries a CreateAssetMenu attribute under "Database/Items Data Manager", which invites people to make asset files of it. The manager's real setup happens in Initialize, which loads every ConsumableSO from "ScriptableObjects/Items" and copies each guid onto its model. A serialized asset adds nothing to that, so I'll drop the attribute and have the owning database code create the instance itself, probably through ScriptableObject.CreateInstance. That call site is in other files and still needs to be checked.

Initialize also replaces _items with a new dictionary, even though the field initializer already makes one. On a freshly created instance that is redundant, so I'll drop it and let the field initializer own the dictionary. The edge case is Initialize being called twice on the same instance. Without the reset, old entries stay, and depending on how items are inserted this could throw or overwrite. I need to confirm the caller runs it exactly once per instance. A test should create an instance, initialize it, and check that every consumable under that Resources path can be found by its guid.